When the kiosk printer program fails after it has opened the printer port, the port is left open. That happens when the code type is not recognised, and when printing throws an exception, for example on data without the expected format. Each failure should still exit with code 1, but the port should be closed first so the printer is free for the next job.

In NewPrintQrBarCode, Port_OpenCOMIO runs before codeGubun is checked. The default branch of the switch returns false without closing the port, and so does the catch block. The comment already says an unknown code opens the port and that an exception skips Port_ClosePort. I am fixing both paths directly. In the default branch I call Port_ClosePort only when handle is nonzero. In the catch I close unconditionally. I then update the comment to say both cases close the port again.

I could move the open below the codeGubun check, or use a finally block. The success path probably closes the port itself already, though, so a finally could close it twice. Closing at each failure point is the smallest change.

For the test, I give the socat-backed Print helper an optional data parameter that defaults to "Kim_12345", so existing callers keep the same behaviour. I then add a QRcode case with "Kim12345" and check that it exits 1 against a real pty. That data probably drives the QR path into the exception branch, and I still need to confirm that. The Pdf417 case keeps covering the unknown-code branch.